Several test classes repeat the same steps to post a statement: pick the crew, pick the event, type the final weight and press Add To Doc. The copies drift apart. This file also has its own small helper. The tests should share one driver-level way to do this, so they read shorter and behave the same.

I am moving the full posting sequence onto FormDriver. It selects cbTeam and cbEvent, types txtFinalWeightLbs, presses btnPostToDoc and asserts that the press returns no messages. The upload, seat-diagram and doc tests will call it. That makes the callers that did not check the press result stricter. In WeightTests, the private ChooseCrewAndEvent helper only sets the two combo boxes, and its caller here is AddToDocWritesTheStatement. That test types into txtTestWeightLbs instead of the final-weight box, so the new driver step does not fit it.

Keeping a one-use class-local helper next to a driver method that overlaps it would be confusing. So I am inlining the two combo-box assignments and deleting the helper. I still need to confirm that nothing else in WeightTests calls ChooseCrewAndEvent. The test itself should behave as before: selecting Riverside RC and Men's Varsity 8+, typing 215, asserting that the btnPostToDoc press returns no messages, and checking richTextBox1.